The version check response sometimes gives its status as a quoted string like "0" and sometimes as a bare number like 0. A bare 0 does not come out as OK today, so a current client can be misreported. Both forms must read as the same status.

VersionStatus marks OK with EnumMember "0" but gives it the underlying value 1, while Acceptable's EnumMember "-1" matches its value of -1. Reading the quoted form probably goes through the EnumMember text and gives OK. A bare number, though, probably maps straight onto the underlying integer, and 0 is not OK. So the two forms disagree only where the attribute and the integer differ. I could write a custom converter that sends numbers through the EnumMember text. It is simpler to make OK = 0 so the integer agrees with the attribute and the default number handling just works.

I still need to check the remaining members, such as the "-2" one, for the same mismatch. I also need to look for any code that stores OK's old value of 1 or compares against it. The test should deserialize a small object with a status field from '0', 0 and '-1', and expect OK, OK and Acceptable.